The command-line print tool crashes with an unhandled index or array exception when it is given too few arguments for a report, or a malformed mapping argument that has no "=". It should print the usage message and exit with the usage error code instead, so that scripts and users get a clear failure rather than a stack trace.

Main checks only that args.Length is at least 2 before it enters the switch. Then each case indexes straight into args. R_FI_TAXINOUT reads up to args[8], and R_FI_STANDARD reads args[2] through args[4]. A short command line therefore throws IndexOutOfRangeException. The data-map pairs from position 6 on are split on the first '=' with a limit of 2. An entry without '=' gives a one-element array, and m[1] then fails. The other failure is that args[1] is required by every path, and args[2] by both reports shown. So the overall minimum should be 3, not 2.

I could wrap the switch in try/catch. That would also hide real print errors, so I'd rather check the counts up front, per case. When a case lacks arguments, it does a goto default, which probably reuses the usage-and-return path the default case already has. I still need to confirm that. The optional table at args[5] stays guarded by args.Length > 5. For the map, I reject the whole command if any entry has fewer than two parts, rather than silently dropping it. Tests should cover each short form and a bare map token, and check that each returns the usage exit code.